Looking up a design by its file location returns the wrong rows. The lookup filters on the design's name instead of its file location, so the design stored at a given path is not found. Lookups by path should match the file location column.

The method that loads designs by file location calls the stored procedure SP_SELECT_BYFILELOCATION. It then passes the resulting table to controller.LoadUserData along with the id, is-deleted and name fields and the fileLocation value. LoadUserData probably uses that field name to match rows against the passed-in value. Because FIELD_DESIGNNAME is given, the comparison is done against the name column. The name only matches a full path by coincidence, so the design at that location comes back empty or wrong. The parameter just needs to be FIELD_DESIGNFILELOCATION. Rewriting the filtering some other way would be a larger change than the fix needs, since the stored procedure and the rest of the call already target file location.

Other callers and tests are changing alongside this. One test now finds the design by selecting on FIELD_DESIGNFILELOCATION from designs.Load() and checks that the name is "Tulip". A test should make sure that a design saved at a given path is found by that path and returns the expected name. It should also make sure that a design whose name differs from its path is still matched.